The QR-generation handlers in this form name every parsed gateway reply `msg`, and every nested object parsed from that reply `msg2`. Those names say nothing about what the objects are, and `msg` sits beside `detail`, which holds the actual message text. This makes the three provider branches harder to read and compare. The companion payment-status form already names its parsed reply `reply` and its nested transaction object `transaction`. These handlers should use the same kind of descriptive names. Behaviour must not change: the same fields are read, the same checks are made, and the same QR is shown.

Each of the three branches follows the same steps. It reads the response stream into `answer1`, deserialises it into a dynamic named `msg`, and sets `qrcode = true`. It pulls a string into `detail`, which comes from `ResponseMsg`, `message` or `isresponse` depending on the provider. If the provider's success check passes (on `detail` in the first and third branches, on `status` in the second), it builds `qrstr` and calls `ShowQr`. In the second and third branches the QR link sits inside a nested JSON value. That value is converted back to text in `partjsonstr` and parsed again into `msg2`, from which `upi_intent` or `upilink` is read. The problem is only naming. `msg` is the whole reply, not a message, and `msg2` tells the reader nothing about which sub-object it holds.

I want the names to match what each object is and to line up with the other form. That form already calls its deserialised reply `reply` and its parsed `transaction_data` object `transaction`. So here the top-level dynamic becomes `reply` in all three branches. In the second branch the nested object comes from `transaction_data`, so it becomes `transaction`. In the third branch it comes from `reply.data`, so it becomes `data`. I am keeping `detail` and `partjsonstr` as they are, because they already describe what they hold. I also considered folding the double parse into a direct dynamic member access. The existing comment explains that `transaction_data` is deliberately turned back into JSON text and parsed again, so I am leaving that structure alone. A pure rename keeps the risk at zero.

Dynamic access is the main hazard. A typo in a member name, such as `reply.QrString` or `transaction.upi_intent`, compiles fine and only fails at run time. The resulting exception lands in the catch block, which the comment at the top of the first branch already points out. So I have to keep every member name exactly as it is: `ResponseMsg`, `QrString`, `message`, `status`, `transaction_data`, `upi_intent`, `isresponse`, `data` and `upilink`. I also need to check that the new local names don't clash with anything already in scope. `data` and `transaction` are new in those blocks, and each `reply` is declared inside its own branch, so three declarations should not collide. Still, I should confirm that nothing outside these blocks in the method already uses those names.

The companion form gets a matching cleanup in the same pass. There, `respnsemessage` and `respnsecode` become `status`, and its reply and transaction names already match the ones I am adopting. Nothing else has to change. No public member is renamed, and the labels, `Label23` text and `ShowQr` arguments stay the same.

This is a refactor with no behaviour change, so a test should pin down the observable results. For each provider, feed in a canned success body and check that `ShowQr` receives the expected string with quotes stripped. Check that `lblreply` shows that string with ampersands doubled. Also feed in a body where the success check fails, and one with a required field missing, and confirm both still take the existing failure path.